Loading and saving benchmark metadata loses or rejects information. A benchmark without an "original" formalism entry fails to load, although many benchmarks have none. A date such as 2019-05-01 can be written back a day earlier on machines west of UTC, because the loaded date is turned into local time. Saving a file entry also drops its open parameter values, so they are lost on a load/save round trip. Benchmarks should load when the original formalism is absent and round-trip dates and open parameter values unchanged.

Right now the deserializer reads "original" with GetNonEmptyString, so a missing key is an error, and the serializer always writes OriginalFormalism, even when it is null. I want the field to be optional on both sides. When the key exists, I still read it through GetNonEmptyString, so an empty string is still rejected. When it is absent, OriginalFormalism becomes null. On write, I skip the key when the value is null. That way a file without the entry round-trips without gaining an "original": null. Any code that reads OriginalFormalism probably needs a look now that it can be null.

The date bug comes from the styles passed to DateTime.TryParseExact. AssumeUniversal on its own treats the parsed value as UTC midnight and then converts it to local time. In a negative-offset zone, that lands on the previous evening, and Date.ToString("yyyy-MM-dd") then writes the wrong day. Adding AdjustToUniversal keeps the result in UTC, so the stored day is the written day whatever the machine's zone. The alternative, dropping AssumeUniversal, gives an Unspecified kind instead. I prefer an explicit UTC value. The validation and its error message stay as they are.

In the nested file entry, the serializer writes "file" and "file-parameter-values" (the latter only when non-empty) but never OpenParameterConfigurations. I add it under "open-parameter-values", only when the array is non-empty, to match how the file parameter values are handled. I still need to confirm that the deserializer reads that same key and defaults to an empty array when it is missing.

Tests should cover three round trips. The first is a benchmark with no "original", which should load and save without the key. The second is a date under a negative UTC offset, which should come back identical. The third is a file entry with open parameter configurations, which should keep them.